The PEF data-access code that loads documents and instalments has fallen out of step with the enum members in the shared types layer. The bank-deposit payment form it compares against is now called ContaCorrente, so the comparison no longer lines up, and the file leans on fully qualified type names the rest of the code is moving away from. The loader should match the current types again. For instalments paid into a bank account, bank and branch data must still be read. Repom document matching and the rest of the loading must behave as before.

The loader reads document rows into documents. It turns the integer `tipodocumento` column into `Types.Enums.TipoDocumento` through `EnumHelper.EnumValueOf`. For the Repom and Repom_Graneleiro administrators, it skips the matching step when the document is a `ConhecimentoAvulso`. For instalments it builds a `Types.PEF.Parcela` with a back-reference to the PEF and fills in the payment information. When `FormaPagamento` is `DepositoEmConta`, it reads `banco`, `agencia` and the other account fields from the reader. The comment says both card forms read only the card number.

The trigger is a rename in the types layer. The bank-account payment member of `Types.PEF.Enums.FormaPagamento` is now `ContaCorrente`, and the old name no longer lines up. The same wave renames other members: `Adiministradora.EFrete` becomes `ECARGONET`, `GPSPamcary` becomes `PAMCARY`, `Ambiente.Homologacao` becomes `AMBIENTE_HOMOLOGACAO`, plus some column enum members. The code that uses them is also dropping `Types.Enums.` prefixes in favour of plain names. I want this file to follow suit. I'll compare against `FormaPagamento.ContaCorrente`, and I'll shorten `Types.Enums.TipoDocumento` and `Types.PEF.Parcela` to `TipoDocumento` and `Parcela`. The comment that names the payment form gets updated so it doesn't point at a member that's gone.

I could keep the long qualified names and touch only the renamed member. But that leaves this file inconsistent with its neighbours, and the qualified forms are exactly what's being cleaned up elsewhere. Shortening the names depends on the file's using directives. I still need to check that `DrateVio.Virtual.Types.Enums` and `DrateVio.Virtual.Types.PEF` are imported here. I also need to check that no other imported namespace has its own `TipoDocumento` or `Parcela`, because that would make the short name ambiguous. I'm leaving the `Types.PEF.Enums.` prefixes on `Adiministradora`, `TipoParcela` and `FormaPagamento` alone, since they aren't part of this need.

The main edge case is the stored integer. `formapagamento` comes from the database as a number, so `ContaCorrente` has to keep the value `DepositoEmConta` had. Otherwise, existing instalments paid by account would quietly stop loading their bank data. The same goes for `TipoDocumento.ConhecimentoAvulso`, which controls whether Repom matching runs. Any payment form other than the account and card forms should still leave the bank fields at their defaults. Other references to `DepositoEmConta` or the old administrator names elsewhere in the solution probably need the same update, and a search should confirm that.

A test should load a PEF with one instalment per payment form. It should check that only the account form fills `Banco` and `Agencia`, and that the card forms read only the card number. A second case should use a Repom PEF with a `ConhecimentoAvulso` document next to a regular one. It should confirm that only the non-avulso document goes through the type/group/company/branch/unit/number matching.